The outlier-masking routine that clears validity for pixels at the lowest height is hard to read because its variable names contradict their roles. The one called zMin holds the second-smallest distinct height, and zMin2 holds the actual minimum. Readers have to lean on a comment to untangle it. I want names that say what each value is, with behaviour left exactly as it is now.

The routine scans pData once and keeps two running values. zMin2 takes any value below it, and its old value moves into zMin. zMin takes values strictly between the two, so repeats of the minimum change neither. Then, if zMin - zMin2 is at least 11, every pixel equal to zMin2 gets pValid cleared. The logic is fine, but the names are inverted: "zMin" is not the minimum. The comment has to spell this out, which is a sign the names should carry it. I'll rename so that zMin is the smallest value and zNextMin is the second-smallest distinct value. I'll update the comparisons, the threshold check (now zNextMin - zMin >= 11) and both explanatory comments to match. Swapping the roles in place is simpler than adding a separate "second" name and keeps the declarations paired.

Nothing about the arithmetic changes. The subtraction still happens in int, and if all heights are equal the second value stays at Int16.MaxValue, as the comment describes. A test should pin the examples from that comment, which should give identical results before and after. For {-32768, 100, 105}, the -32768 pixels are marked invalid. For {100, 105}, every pixel stays valid. An all-equal input should behave as the comment describes.